A newly created product is not added to the existing price lists. At checkout it is charged full price even for customers on a discounted list, such as a wholesale list at 10% off. New products should join every price list when first saved so list discounts apply to them at once.

Right now GuardarProducto checks whether the product is Detached, adds it to the context if so, and calls Guardar. Nothing else happens, so no price-list rows exist for the new product. The price lookup at checkout probably falls back to the base price when there is no entry for the product in the list. I want to record whether the product is new before saving, because after Guardar its EntityState is no longer Detached. After the save succeeds, I call the price-list orchestrator's method that adds a product to the lists. It has to run after saving, since it needs producto.id, which is only assigned then. Edits to existing products must not trigger this, so that duplicate entries are not created.

I'd rather reuse OrquestadorListaPrecios than compute list prices here, so the percentage logic stays in one place. I still need to check whether that method refreshes the price cache itself. A test should save a list with a 10% porcentaje, create a product priced at 100, and assert that GetPrecioFromLista returns 90.